Merged runs and dB recordings from the HVM100 translator come out wrong. When a file mixes marker-53 and marker-52 records, the later 52 records are read one byte off. Records never get StartTimeSeconds filled in. For dB and integrated units, the axis-weighted Aeq, merged Aeq and VDV, whole-body A8, hand-arm A8, exposure points and time to reference are computed on raw dB or integrated figures instead of accelerations. Merged hand-arm runs also keep stale A8 values. All of these figures need to be correct whatever units, integration or record marker the file uses.

Right now the byte shift for marker 53 is set inside the marker search. When it sees a 53 it sets FileVersionOffset to 1, and nothing ever puts it back to 0. Once a file has one 53 record, every later 52 record is parsed with a one-byte shift. The shift belongs to the record, so I will set it where the record's setup is read. It becomes 1 for marker 53 and 0 for marker 52, and the marker search only reports where the record starts. While parsing the start time, I will also fill StartTimeSeconds as whole seconds from GalneRo.Epoch to MeasStartTime. Nothing sets it today.

The bigger problem is units. AeqkX/Y/Z multiply Sum_X/Y/Z straight into OvAeq. CombineEq squares and time-weights the stored values, and CombineVDV takes fourth powers of them. All of that is only valid for linear m/s². Multiplying a dB level by 1.4, or energy-averaging decibels, gives nonsense. The whole-body A8 in the base class has the same fault, because it multiplies GetIndexedAeq by the body factor and the time ratio without converting first. My approach in each place is the same: convert to m/s², do the arithmetic, and convert back with ConvertUnitsFromMps2. The record's own dBReference, SelectedUnits and Integration drive the conversion. For merges I pass destRec, and I assume both halves of a run share settings, since they are merged into one.

Integration is half-handled today. ConvertToMpss hard-codes IntMethod.None. GetA8Value then divides by 10 or 100 afterwards, but GetA8ExpTimeMax and GetExposurePoints never apply that scaling. So integrated exposure points and time-to-reference are wrong. I could copy that ad-hoc divide into the other two helpers. The cleaner fix is to give ConvertToMpss an integration argument and pass it through to FromSpecifiedUnitsToMpS2, which already takes one, and then drop the manual divide in GetA8Value. Every caller then has to supply record.Integration. One thing I need to check: the old divide ran for every unit, while ConvertToMpss is only called when units are not m/s². So I have to confirm how linear m/s² records with integration should behave before and after.

The merge loop recomputes WholeBodyA8 after adding run time, but never recomputes the hand-arm A1–A8, exposure time and PE_Sum. A merged record therefore keeps its first run's figures. I will call GenerateHandArmA8Data on the merged record after the run time is updated. I still need to check how it behaves for whole-body records, because the call will run for both modes.

Some edge cases need care. Linear m/s² records should come out the same as before for the Aeqk and combine paths, because the conversion should be the identity there. dB conversions depend on dBReference, and integrated dB levels may use a different reference. CombineEq divides by the summed run times, which is unchanged. The protected signature of ConvertToMpss changes, so I need to check for other subclasses or callers.

Tests should pin several things down. The first case is a file whose first record carries marker 53 and whose second carries 52: both should parse to the right start time, run time and Aeq, and get StartTimeSeconds as epoch seconds. The second is dB whole-body, unmerged and merged: AeqkX, merged OvAeqX, OvVdvX and WholeBodyA8 should match the m/s² arithmetic expressed in dB. The third is a merged, single-integrated dB hand-arm file: A8X, PE_Sum and A8ExpX should reflect the merged Aeq with the integration scaling applied once.